The data-access class for the dgfnpathalias table in the dranerel schema maps only four columns: diskgroupnum, logicalplatternum, filepath and aliaspath. The table also has two integer columns, physicalplatternum and offset, and the class cannot read or write them. Code that works with path aliases therefore cannot see which physical platter an entry lives on or where in that platter it sits. The class should expose both values as ordinary properties. They should be loaded on read and persisted on write in the same way as the existing columns.

Right now the dgfnpathalias class has backing fields, column objects, column-name constants, properties, object-mapper entries and column definitions for only four columns. The primary key is made up of diskgroupnum, logicalplatternum and filepath, and aliaspath is the only non-key column. Nothing in the class refers to physicalplatternum or offset. Any query built from Columns.All selects just those four, and initTableDef describes a table with exactly four columns.

The gap is in the mapping layer, not in any logic. Because the table definition is built in code, the framework only knows about what initTableDef lists and what the object mapper registers. Adding a property by itself would do nothing. Every place that enumerates columns has to agree, or the class will end up with fields that never get populated, or column objects that point at definitions the table doesn't know about.

I'm following the pattern already used throughout this class and in its sibling classes. The incompletedelete class is getting itemnum, fileremovereason and flags in exactly the same shape at the same time, which probably means the schema gained columns and the generated layer is being brought up to date. For each new column I need these pieces:
- a private long backing field;
- an IntegerColumn created against _tableDef;
- a const string name in ColumnNames;
- a public long property whose setter goes through setFieldIfDifferent, so change tracking works;
- a MapColumn call;
- a ColumnDefinition with DataType.Integer and IsPrimary false.

The array size in initTableDef goes from 4 to 6. Columns.All must include both new columns, so that full-row selects and inserts carry them. I could hand-write a separate query for just these two values, but that would bypass the mapper and the dirty tracking, and it would drift from how every other column works.

Now the edge cases. Both new columns are non-primary, so the key stays diskgroupnum, logicalplatternum and filepath, and existing lookups by key behave as before. The new fields are longs with no initializer, so an object created in memory starts with 0 for both. That differs from the string fields, which default to ONBASE_DEFAULT_STRING. Whether 0 is an acceptable value to insert, or the database expects something else, still needs a look against the schema and any insert paths. The order of the columns matters in a couple of places. It should match between the ColumnDefinition array and the All list, with the new columns last in both. MapColumn order should probably follow the same sequence in case the mapper is order-sensitive. The static field initializers have to run in the right order too. _tableDef is initialized before the nested Columns class touches it, and the new column objects are declared before All, as the existing ones are.

Beyond this file, I need to check whether anything constructs dgfnpathalias rows and should now set physicalplatternum and offset. Such code would otherwise write 0 into those columns. I also need to confirm the dranerel schema actually has these columns with an integer type compatible with long. If an older database lacks them, selecting Columns.All would probably fail, so any schema-version gating should be considered.

A test should load a row whose physicalplatternum and offset are non-zero and assert that both properties come back with those values. It should also set both properties on an object, save it, reload it and check the round trip. Setting a property to its current value should not mark the object dirty, which pins the setFieldIfDifferent behavior. Finally, the table definition should report six columns, with the same three primary-key columns as before.